Several Web UI test classes each carry an identical private helper that finds the screen of a given type on top of a tab's navigation. The action scheduler tests also repeat main-shell readiness checks right after logging in as "reports". The copies drift and clutter the tests. I want this lookup to live in one place that every test can reach. I also want the scheduler test's post-login wait to check only what the test itself cares about.

Today the action scheduler test class defines its own private static Screen<T>, constrained to IView. It walks form.MainTab.GetTabViewModels(), peeks each tab's navigation, and returns the last view of the type. The cardholder and schedule/tenant test classes have the same copy, and the devices/intrusion tests have one without the IView constraint. I am moving a single public static Screen<T> onto WebUiHost, constrained only to class, and bringing it in with a using static for WebUiHost. That way call sites like Screen<ActionSchedulerDetailView>(form) in the Detail helper keep reading the same. The shared version drops the IView constraint, so it still fits every existing caller, including the one that used the looser constraint.

The first job waits after host.LogIn("reports", "reports") for MainTab to be non-null, the operator name to be "Reports", and at least one tab view model to exist. WebUiHost.LogIn is documented as logging in and waiting for the main shell, so the MainTab and tab checks are probably redundant. I'll keep only the operator-name condition, since the menu visibility assertions that follow depend on that. I still need to confirm that LogIn's wait covers MainTab being ready. If it doesn't, the later Screen lookups, which walk form.MainTab, could hit a null tab. The existing column-order and seeded-action assertions should still pass unchanged, which shows the shared lookup behaves the same.